Taking a part from the GRR tray does not behave like a GRR take. The stock-take flow lowers the nozzle to the Input tray's take height rather than the GRR tray's. When the part is picked up, it marks the Input tray slot empty and leaves the GRR slot full. As a result, GRR/audit runs pick at the wrong depth and the two trays' counts drift apart. A take from the GRR tray should descend to the GRR take height, empty the GRR slot, and leave the Input tray alone. A test should cover this.

In StockTakeFlow, the step 到料仓取料位下方 computes pos.StockZ with NozzleManager.GetNozzleToTrayTakeProductPos(ETrayType.Input, nozzle.NozzleIndex), whatever trayType was passed in. Its own comment admits this holds even for Grr. After the vacuum confirms the pick, the same flow sets the nozzle-tray slot to HasProduct and then calls GlobalTray.InputTray.ChangeStatus(traySlot.Index, Empty), again regardless of tray. So a Grr take goes to the Input depth and updates the wrong tray. The fix is to use trayType in both places: pass it to GetNozzleToTrayTakeProductPos, and empty the slot via GlobalTray.GetTray(trayType). I prefer that to adding a Grr special case, because the flow already carries trayType and the other trays should follow the same rule. I still need to check that GetTray covers every tray type Take can receive.

For the test, I home the machine and mark GRR slot 1 HasProduct. I feed OneGrabSixteenManager a result of sixteen entries so the slot has vision data. I set GrrTrayTakeProductZ to 4.5 and InputTrayTakeProductZ to 2 so the two heights clearly differ, and I simulate vacuum 1 with 吸料真空1检测. Take only passes through the take height, so I can't read the Z position afterward. Instead, a background thread samples NozzleZ1 and keeps the deepest value seen. That value should equal GetNozzleToTrayTakeProductPos(ETrayType.Grr, 1).

The test has to clean up even if it fails. A finally block stops the sampler, drops the vacuum input, closes the nozzle vacuum and clears the nozzle. Otherwise later tests would inherit a loaded nozzle. Afterwards the test asserts that GRR slot 1 is Empty and that Input slot 1 still has the status recorded before the take. That last check pins down that the Input tray is no longer touched.